The Player assigns item IDs with a timestamp-based generator. These IDs are hard to read and do not follow a simple sequence from the starting seed of 10000. Items owned by the player should get plain sequential IDs so the inventory keys stay predictable and easy to trace.

Player keeps mGUIDGen, a GUIDGeneratorWithTimeStamp built with 10000, and probably uses it to make the ulong keys of the Inventory dictionary. If time goes into the ID, keys depend on when items were made. That makes them hard to compare, to reproduce in debugging, or to rebuild from saved data. The fix is to switch the field and its construction to the number-based generator, GUIDGeneratorWithNumber, with the same 10000 seed, so IDs start from a known base and count up. I keep the field name and the seed as they are, so callers of mGUIDGen should not notice anything beyond the values.

I still need to check that GUIDGeneratorWithNumber has the same method names and return type as the timestamp version. I also need to check how the seed is read: as the first value, or as a base to add to. If saved inventories hold timestamp-style IDs, loading them could clash with the new counter unless it resumes above the highest loaded key. A test should confirm that IDs from a new Player are unique, increase, and begin at the expected value.